Options that declare both a short and a long name can only be found by their short name. Looking up such an option by its long name, for example "verbose" for an option declared as "v"/"verbose", reports that no option was found. The same happens when checking whether the option has a separator. Both names should match, so that long-form arguments work for these options.

Today both `Contains` and `HavingSeparator` choose a single name to compare. When `ShortName` is non-empty, only the short name is checked against `name`. The long name is consulted only when the short name is empty. An option declared with both names is therefore invisible under its long name. The comment at the top of `Contains` even documents this exclusive behaviour. I want either name to match. The predicate becomes a disjunction: a match on the short name, guarded so an empty short name never counts, or a match on the long name. I keep the `Length > 0` guard so that a spec with no short name can't be hit by an empty `name`. The long-name check still goes through the same `comparer`, so case sensitivity is unchanged.

Both methods use the same predicate, so both need the same fix, and I update the comment in `Contains` to match. One edge case: if one spec's long name equals another spec's short name, `FirstOrDefault` now returns whichever comes first. That seems acceptable. A test should build one spec with short "v" and long "verbose" and check three things: both names yield `HaveNameAndValue`, and an unrelated name yields `NoOptionFound`.